When writing a batch of ticks to the database fails partway through, the ticks already pulled off the in-memory queue disappear with no record. The pending-tick counter is also never reduced for them. That counter feeds the producer-side cap and the drain limit, so each failure leaves it permanently too high, and capture can eventually back up or throttle for no real reason. I want a failed tick batch to report how many ticks were lost and why. The pending count must stay accurate afterwards, and the failure should still reach the caller as it does today.

Today the tick drain loop takes `_writeLock`, opens an appender on "ticks", and dequeues up to `TickChunk` rows from `_ticks`. It appends each row and increments `n` only after `EndRow()`. After the loop it subtracts `n` from `_pendingTicks`, updates the persisted counters, `_batchMaxWindow` and `_lastFlushUtc`, and publishes `_capturedThroughTicks` to `_capturedThroughPublished`. Nothing catches exceptions. If `CreateAppender` or any `AppendValue` throws, the exception leaves the method. The rows already dequeued are gone from the queue and were never written, and `_pendingTicks` is never decremented for them. Because the producer-side cap and the drain's own `cap` both read `_pendingTicks`, that leak builds up over repeated failures.

Using `n` in a catch block would not fix this. `n` only counts rows whose append finished, so a row that was dequeued and then failed mid-append would be missed. I'll add a separate `taken` counter that goes up as soon as `TryDequeue` succeeds. On the success path I subtract `taken` and then reset it to zero. The catch then subtracts whatever is still in `taken`, logs through `AppLog.Error` under "capture" with the lost count and the exception message, and rethrows. Rethrowing keeps the current contract for callers. I'm choosing not to swallow the error or re-enqueue the rows. Re-enqueueing would put them out of order, and if the appender fails in a deterministic way it could loop forever under the lock.

Edge cases. `_capturedThroughTicks` is raised before each row is appended, so a failed batch can leave it ahead of the real table contents. The publish step is skipped on failure, but a later successful batch would publish that advanced value. That needs a look. The appender is a `using var`, so it is disposed at the end of the try block. That comes after the success-path bookkeeping, including `taken = 0` and the publish. If the flush on dispose throws, the catch would report zero lost ticks, and the published timestamp would already have moved forward, even though the comment says publishing happens after the flush. I should check whether DuckDB's appender writes rows out on dispose and, if so, move the bookkeeping after an explicit close. The early `IsEmpty` break stays before the try, so no appender is opened for an empty queue.

Nothing outside this block should need to change, since the exception still propagates. The callers of this drain method probably handle or log exceptions already. I should check whether they now log the same failure twice.

A test should force the appender to throw after some rows have been dequeued. It should then check four things: `_pendingTicks` drops by exactly the number of dequeued rows, the queue has shrunk by that amount, an error is logged with that count, and the exception still reaches the caller. A second case should cover failure on the very first row, where `taken` is 1 and `n` is 0. A normal batch should show `_pendingTicks` reduced by `n` with nothing logged.